The line-gem swap test builds its level in the editor but only partly fills the row above the bottom row. Empty cells there can be filled by random spawns, which may form matches the test never planned. That makes the result depend on luck. The row above should be fully fixed so that only the intended matches can occur and the test is deterministic.

Right now the test paints the bottom row fully: o1 o1 o2 o1 o4 o1 o3, then the line gem H1. Above it, it paints only three gems, o3 o3 o1, at the left end, plus one o1 above the o3. The rest of that row is left empty. Once play starts, those empty cells probably fill with random gems. A random colour next to the painted ones, or one dropping after the swap at (2,1)/(2,0), can line up a match the test does not expect. That would shift the board and break the later assertions now and then.

I want to fill the row above so that no cell is left for a random spawn to match. I extend the existing Paint calls for o2, o3 and o4 with the missing cells, giving o3 o3 o1 o2 o3 o4 o1. I pick colours so that no three-in-a-row forms, and so that the two dropped o1 gems still make the four-line and the two-with-H1 match. The comment above the setup should describe the full row. After play starts I also assert that row 1 shows exactly that sequence, next to the existing row 0 check. That pins down that the painting worked, and a later edit to the brushes cannot quietly bring back empty cells.